The TCP DNS lookup path for SPF is confusing to read. The buffer that receives the server's reply reuses the variable holding the outgoing request bytes, so the read loop and the response parsing both appear to handle "requestBytes". There are also stray double semicolons. This should be tidied so the response handling is clear to maintain, with no change in behaviour.

In the TCP fallback, `requestBytes` first holds `DNSRequest.GetBytes`, which gets written to the stream. Later the same variable is overwritten with a new array of `responseBytesLength`. The read loop fills that array, and it is handed to `DNSResponseMessage`. This works because the request bytes are no longer needed by then. But a reader has to stop and confirm that `requestBytes` really holds the reply, and any later code that touches the request after the read would quietly see response data. I am giving the reply its own local, `responseBytes`. I use it in the `stream.Read` loop and in the `DNSResponseMessage` constructor. That is clearer than adding a comment, and it costs nothing.

The loop logic stays the same. It reads until `offset` reaches `responseBytesLength` and breaks when `Read` returns zero or less. A short read therefore still leaves a zero-filled tail, and this change leaves that as it is. While here I am dropping the extra `;` after `timeOutMS` and after the `BufferedStream` line. Nothing outside this method should need to change. Tests should show that a TCP query still parses a complete response and that the `ReturnCode` check behaves as before.